With the "Transparent Web Pages" option turned on, the web gauges page should show only the gauge itself, with whatever lies behind the browser window visible through it. The page should neither paint nor download each gauge's background picture. Nothing currently guards this, so a regression would go unnoticed. The layout the page loads needs to report transparency and mark the background as having nothing to show.

The web FIP server answers a "?layout=1" request with a JSON-like description of the queued gauge images, built from the WebImageItem entries in _images. The setting Definitions.Instance.WebFipsTransparent decides whether the page should be transparent. The page can only skip the gauge's background if the layout says so. It needs two things: a transparent flag, and for image index 0 a kind of "none" instead of "image". The other images must still be listed as real pictures. I am adding a test that pins this behaviour down, next to the existing server tests.

The test starts a WebFipAjaxServer on a free local port. It enqueues two images for gauge 3 (imgIdx 0 and 1), created uninitialised with a dummy base64 body because building real ones is heavy. It then sets the transparency option and fetches the layout. It asserts three things: "transparent" is "1", imgIdx 0 carries kind "none", and imgIdx 1 carries kind "image". The option is a process-wide singleton, so the test must save and restore it in a finally block together with stopping the server. Otherwise it would leak into other tests. The regex matches stay within a single object by excluding "}", so the two image entries cannot be confused with each other.